In the DRC control, editing the Ratio, Hold or Knee field writes the value back into its public property from inside the field's change handler. This leads to redundant or re-entrant updates. Editing these fields should only record which parameter changed and notify listeners once.

Today, `txt_Ratio_ValueChanged`, `txt_Hold_ValueChanged` and `txt_Knee_ValueChanged` each do three things. They set `_logo` to the matching `DrcLogo` member. They copy the control's value into `RatioValue`, `HoldValue` or `KneeValue`, cast to float or uint. Then they raise `ValueChanged`. The property setters probably push the value back into the same numeric control or do their own work. If so, assigning them from inside the control's own change handler feeds the value round in a loop, can fire the event more than once, and truncates anything fractional through the uint cast. I could add a reentrancy guard flag. Dropping the write-back is simpler, and it lets the handlers just mark and notify.

The risk is a listener that reads `RatioValue`, `HoldValue` or `KneeValue` inside `ValueChanged` and expects the new value. I still need to check that these getters read the control directly rather than a backing field. If they use a backing field, the getters have to change too. I should also look at the other handlers near these for the same write-back. A test should change each field once and check three things: `ValueChanged` fires exactly once, `_logo` names the right parameter, and the property returns the control's current value.